When a user starts the program with a plan file as its first argument, that plan should open straight away instead of the open screen. Today the test session can only drive the player inside the test process, so this cannot be checked. Tests need a way to start the real program in the session's temporary HOME, with command-line arguments and scripted input lines, and read what it prints. Errors it reports should fail the test like in-process errors do, so the behaviour can be pinned down end to end.

The Session helper sets HOME to a temporary folder, creates Documents inside it, and writes an xdg-open stub into a bin folder inside HOME so that opened URLs and files are recorded in opened.txt. Run drives the player in-process by feeding lines and capturing Player.Out, but it has no way to pass command-line arguments, and program start-up from arguments is exactly what I need to cover. So I'll add a helper that starts Example.exe from the test base directory under mono, with HOME set to the session's folder, writes the given lines plus a trailing newline to standard input, closes it, and returns everything written to standard output after the process exits.

Standard error has to be read asynchronously; otherwise a full error pipe could stall the child while I block on ReadToEnd of stdout. I only forward lines that start with "Error:" or contain "Exception:" into Debug.Errors, taking a lock because the callback runs on another thread, so the existing error checks in the session still catch failures in the child.

I'm also moving the stub folder out of HOME to a sibling named after it with a ".bin" suffix. Keeping it inside HOME puts an extra folder in the user's home that the program may see, probably in browsing or listing tests. Disposal probably only removes HOME, so cleanup of the sibling folder still needs a look. The test should save a plan, start the program with its quoted path, and check that the header shows the file name and that the open screen title does not appear.